The "show" command reports the scene, active objects, uGUI texts, minigame and player, but not text drawn through OnGUI. That hides the Mindwave headset readout, such as "Attention:61", from tests. Show should also report what OnGUI drew, so tests can check that the readout appears, updates and goes away.

Today Show writes the scene name, then the active objects. It then collects texts from enabled, non-hidden Text components, dropping empties and duplicates and escaping newlines. Last come the minigame and player from GameData. Immediate-mode labels, such as the headset attention readout, never live in a Text component, so FindObjectsOfType<Text> cannot reach them. I can't find them by searching the scene. The only way is to record them as they are drawn, so I'm relying on a GUI shim that keeps a `drawn` collection of the strings from the last GUI pass. I still need to check how and when that collection is reset. If stale labels survive, the readout would not disappear once the UI is toggled off.

In Show I print each entry as `gui "<text>"`, right after the Text lines, keeping the ordering readable. Unlike the Text lines, I don't escape newlines here, because the readout has none. I should confirm that assumption holds for other OnGUI callers. A test should toggle ShowMindwaveUI on, set attention, wait a frame, and expect `gui "Attention:61"`. It should then see the line update to the new value, and expect no `gui ` line once the UI is off.